When a polyline is converted against a profile view, the start and end stations always come out identical. The end station is computed from the polyline's start point, so the direction check treats every polyline as if it had zero length along the station axis. As a result, vertices may be collected in the wrong order and any station range built from the two values is wrong. The end station should reflect the polyline's actual end point.

In three places the code gets `sta1`/`ele1` from `pview.FindStationAndElevationAtXY` using `lwork.StartPoint`. It then gets `sta2`/`ele2` with the very same `lwork.StartPoint` coordinates. So `sta1` always equals `sta2`, and `ele1` equals `ele2`. In the first block, `if (sta1 < sta2)` is therefore never true, and the code never takes the branch that adds `lwork.StartPoint` first. Whatever the polyline's real direction, the other branch always runs. The other two blocks also compute `sta2`/`ele2` before building `ptColl2d` from the vertices, so any later use of those values there is wrong in the same way. This is clearly a copy-paste slip: the second call was meant to query the end point.

The fix is to pass `lwork.EndPoint.X` and `lwork.EndPoint.Y` to the second call in all three blocks, and change nothing else. The surrounding logic already expects two distinct stations, so no restructuring is needed.

One edge case remains. If a closed or degenerate polyline has its start and end at the same station, the stations are still equal and the fallback branch still runs, which is the existing behaviour for that case.

A test should draw a polyline left-to-right and another right-to-left in a profile view. For each, it should check that the resulting vertex order runs by increasing station, and that `sta2` differs from `sta1`.